The state base class and the shared-keys holder have names that say nothing. Every state (launch, logo, download, login, home, game) derives from a class called `ml`, and the PlayerPrefs keys, game ids and the game-name helper sit in a static class `mr` with an enum `a`. Reading the state machine manager means remembering that `ml` is "a state" and `mr` is "shared keys". These should get descriptive names that match the `CState*` convention and say what the class holds. Behaviour must stay exactly as it is, and every reference across the project must still compile.

The state machine manager keeps a dictionary from state name to state object and a stack of states. Both are typed on `ml`. So are the signatures of `RegistState`, `RegisterState`, `PopState`, `PopTopState`, `PushState`, `PushStateOnStack`, `PeekCurrentState`, `GetCurrentState`, `UnregisterState` and `RemoveState`, and the locals in `EnterStateByName`, `PushStateByName` and `ApplyPendingState`. Its doc comment already calls it the state base class. It holds the virtual hooks (`OnStateCreate`, `OnStateEnter`, and so on) that the manager calls. The concrete states are all named `CStateSomething`, so `CStateBase` is the obvious name, and it makes each `class CStateHome : CStateBase` line read correctly.

The second rename goes with it. `mr` is described as the PlayerPrefs keys, bundle names and game ids shared by the lobby and the games, so I'll call it `SharedKeys`. Its nested enum `a` lists game ids such as `Texas` and `FiveDragonNew`, so it becomes `GameName`. The manager uses `mr.GetQuabeVikGameName(gameName)` in two places to fill the `{GAMENAME}` placeholder of the load-scene error message. Those two calls have to follow the rename.

I considered adding aliases so the old names keep working: a `using ml = CStateBase;` directive per file, or a thin `class ml : CStateBase` shim. A shim class would split the type identity. The dictionary and the stack would accept both types, and any code that checks for exactly `ml` would start behaving oddly. Aliases would just carry the meaningless names forward. A straight rename is simpler, and the compiler finds every missed reference.

I'm deliberately leaving the members inside `SharedKeys` alone. `wu`, `wy`, `bed` and `GetQuabeVikGameName` stay as they are, and `mn` stays too. Renaming those touches many more files and is a separate step. For the same reason I'm not touching the enum values.

The enum rename has one subtle edge. `GetQuabeVikGameName` turns a numeric id into a name by casting it to the enum and calling `ToString()`. That output comes from the member names (`Texas`, `FiveDragonNew`), not from the enum type's name. So the `{GAMENAME}` text and any string that depends on it stay identical. Other places need the same update: the `(int)mr.a.FiveDragonNew` used to pick the five-dragon root page, `LocManagerBase.GetGameName` and its overrides, the sound keys read through `mr.wu`, and the logo URL read through `mr.wy`. A few doc comments mention `mr.wu` and should follow so they don't point at a type that no longer exists.

Reflection and serialized references are the real risk. The manager compares `mCurrentStateName` against string literals like "CStateLogin", and states are registered by name strings, so renaming the base class doesn't affect lookup. Still, any code that builds a type from the string "ml" or "mr", or any Unity asset that records those class names, would break silently. That needs a project-wide text search. Since these are plain classes rather than MonoBehaviours, assets probably don't reference them. To check the result, the project must build cleanly, and a run must go launch → logo → download → login → home → game unchanged. A small test should confirm that `GetQuabeVikGameName("17")` still returns the same member name and that a non-numeric id comes back unchanged.